When a report is requested on the command line, the program has no main form and no caller. The report screen should then be the program's only window, stay open until the user closes it, and leave nothing behind once it is closed, so a scripted report run starts and ends cleanly.

At present the command-line path calls ReportLauncher.LaunchReport(Nothing, Nothing, RReq). That is the entry point built for the task tree. It looks through CurrLaunchedReportsDictionary for an open screen, registers the new form there with a DataFormClosed handler, and calls frm.ShowForm(sender). The comment here assumes that with no caller this opens the screen modeless. The manager then starts Application.Run(frm), but only if the form is not already disposed. That guard suggests ShowForm can finish and dispose the form first, in which case nothing keeps the program alive. Whether it does probably depends on how ShowForm treats a Nothing sender, and that still needs a look. A one-off run gains nothing from the launcher's dictionary or its reuse of open forms either way.

So I'll take the form straight from GetReportForm, show it with ShowDialog, and dispose it with Using once it closes. The function still returns True after the dialog closes and False when the form can't be built.

Tests should pin down three things. A valid request opens the screen modally. Closing it makes the call return True. A missing or blank RepName returns False.